The Hood synchronizer no longer builds. The shared upload-data, mapping and progress-handler types now use new member names, and this code still calls the old ones. It needs to work against those names again with no change in behaviour. Items on the stop-upload list must still be skipped. Orders on the paid/shipped stop list must still be reported as done without contacting Hood. Progress must still run from 0 to 1000. Error entries must still carry the item's reference code and stock ID. Mappings with no external ID must still be marked for deletion locally.

Right now this synchronizer reads `ItemStockID` and `SKU_Value` from `UploadItemCommandData`. It reads `ShopExternalItemID` from the stock item mappings and `EntityId` from the order upload data. It reports progress through `x_Sph.SetCurrentProgressValue`. Those members have been renamed on the shared types. The sibling Hood code is moving the same way: `StockItemID` becomes `StockItemDBID` and `ShopUItemID` becomes `ExternalItemID` there. So every place here that touches these members has to follow, or the project won't compile.

The renames line up directly. `ItemStockID` becomes `StockItemDBID`. `SKU_Value` becomes `RefCode`. `ShopExternalItemID` becomes `ExternalItemID`. `SetCurrentProgressValue` becomes `UpdateProgress`, which still takes the same integer from 0 to 1000. `EntityId` on the order data becomes `ExternalOrderID`. I'm only adapting to the new names. I'm not adding shims or wrappers that keep the old ones alive, because the other Hood code is already being moved to the new names and one vocabulary is easier to maintain.

The one place I want to double-check is `_stopSetPaidShippedFor`. Its `Contains` check now compares against `ExternalOrderID`. I need to confirm that whatever fills that collection stores the same kind of value, and of a compatible type. Otherwise orders that should be skipped would quietly go to `SetOrderState` again. The same goes for `_stopTryingToUploadFor` and `StockItemDBID`. It's probably filled from the same ID the error path records, but I'll look at where entries are added before I trust it.

Some behaviour has to stay exactly as it is. The category upload still removes deletes and inactivates first and then filters out variation rows. The per-item loop still `continue`s for deletes, inactivates and stopped items. The progress arithmetic in each loop stays as it is. Both error paths still build an `ErrorStackItem` with the headline, the message, the reference code, the stock ID and the true flag, and both still push it onto `GlobalErrorStack`. In the inactivate and delete paths, an empty external item ID still sets `ShopConnMappingActionType` to Delete, so items that already seem gone on the marketplace are handled locally.

Beyond this file, every other caller of the old member names needs the same treatment. The sibling Hood file is one of them: its unknown-error text and the loop that collects parent and variation mappings both use the new names. A full build will show anything I miss, since the old members no longer exist.

For tests, I want to pin down the paths that depend on the renamed members. First, an upload item whose `StockItemDBID` is in `_stopTryingToUploadFor` is never sent. Second, a failed upload puts an error entry on the stack carrying the item's `RefCode` and `StockItemDBID`. Third, a mapping with an empty `ExternalItemID` is marked for deletion without calling Hood. Fourth, an order whose `ExternalOrderID` is in `_stopSetPaidShippedFor` ends up in the successful list without a client call. Fifth, `UpdateProgress` gets the same sequence of values as before, for example 0 for the first of several items in the inactivate and delete loops.